Two bugs in MafiaCar. A car without an animator never runs its death cleanup when the flick-flack ends, so the destroyed car stays in play. When the car first reaches the Damaged1 level it fires the shooter-stand battle event instead of the first car-damage-state event. Cars without an animator should finish dying correctly, and listeners should get the right damage event.

In EndFlickFlack, if carAnimator exists and has an explosionCallback, the method unsubscribes itself and carries on into the death cleanup. In every other case it returns early. A car with no animator falls into that else branch, so nothing ever calls the cleanup for it. The comment even describes this as intended, but it leaves animator-less cars stuck. I'll narrow the else to apply only when carAnimator is non-null with no callback. A null animator then falls through and cleans up directly, and I'll update the comment to say so. I'm not removing the guard altogether, because an animator without a hooked callback probably means the cleanup belongs to some other path. That case still needs a look, but I won't change its behaviour.

Separately, when _curDamageLevel becomes Damaged1, the code calls eventCallbackHandler.CallEvent with SHOOTER_STAND. That looks like a copy slip. The right event is CAR_DAMAGE_STATE01, with the same 2000.0f argument. Tests should check that an animator-less car completes its death cleanup exactly once. They should also check that a car with an animator but a null explosionCallback still returns early, and that reaching Damaged1 raises CAR_DAMAGE_STATE01.